When the far side ends a call, the interactive vocal menu just prints "Call Disconnected" and leaves out the cause code the board supplies. Operators debugging SIP calls need to see that the remote party hung up and why, so the message should state it and show the cause.

Today the menu's handler for VSTAT_IPBX_REMOTE_DISCONNECT writes a fixed "Call Disconnected" line, and the test reports the event with a zero cause and expects that text. The second argument of the report carries the SIP cause, much as the registration status already prints its code, for example "error while registering: 403". A plain "disconnected" hides both who ended the call and the reason, which matters when telling a normal hangup from a busy or rejected call.

I want the text to say "Far side hung up" and then give the cause on an indented second line, "cause: N". That keeps it in step with how other events print their numbers, and keeps the cause separate from the headline. The test should report a real value such as 486 instead of 0, so that it proves the number from the event is the one printed and not a default, and it should match the full two-line text, newline and indent included.